When a game start downloads the learning content and the reply lacks the subtopic list, saving fails in the background. The load still counts as complete, so later starts never download again and the player is left without subtopics and without any error. It should show an error and leave the download unsaved, so the next start tries again. Separately, a Hebrew (or Indonesian) device gives an account a language value that holds two codes in one string. An account should hold one language code, such as "he". Both behaviours need tests.

The account test for skipping sign-up only checks that the new user's Email is the device identifier. It never looks at Language. The iOS language table maps Hebrew to "he, iw" and Indonesian to "id, in", and callers get that string as it is, so the stored user gets two codes. Once the table maps to a single code, I want the test to set Application.systemLanguage to Hebrew before SkipSignUpButton and compare Email and Language together against the identifier and "he". Since that setting is global, Dispose has to reset it to English next to the reachability reset. Otherwise later tests would run in Hebrew.

In the download coroutine, the background thread catches exceptions and sets saveStatus to 2 either way. The coroutine then logs "saving complete" and writes syranex_baseSaved = 2, so a broken save counts as finished. I plan to record the failure in a flag, show "Error in SaveSubtopics" in the error text, and skip the final write of 2. I'm also fixing the network phase scaling: it doubles request.progress, where the comment says the phase fills 0 to 0.5.

To test this without a real backend, I find a free loopback port by binding a TcpListener to port 0 and stopping it. I then serve a single "{}" reply from an HttpListener on that port. SYRANEX_BACKEND_URL points at it, and a fresh device "c" starts, which probably makes the backend read that variable. The test waits for "LoadError: Error in SaveSubtopics" and asserts that baseSaved falls between 0 and 1.99, not at 2. The later no-network start of "b" should not depend on that URL, but I'll check that the environment variable doesn't leak into it in a way that matters.